The device-type detection code repeats the cast `as ModbusReportSlaveResponse` on a value that probably already has that type. This adds noise, may trigger redundant-cast warnings, and hides the plain checks. I want it tidied with no change in behaviour.

Today the method checks `slaveIDResponse` for null and then runs three tests. It returns STONE when an optional section is `v3_STone`, CPCO when `MachineType` is 312, and PCO when a section is `v3_pCO`. Each test first applies `as ModbusReportSlaveResponse`. The null check before them works whatever the variable's type, but its declaration is probably `ModbusReportSlaveResponse`, so the cast does nothing. I still need to confirm the declared type. If it were a base type, dropping the cast would not compile, and I would have to change the parameter type rather than the call sites.

I am dropping the cast, not hoisting it into a local variable. A local would keep the pointless conversion in place. The order of the three checks, the null guard and the returned values all stay the same. A test should feed responses with a STONE section, with machine type 312, with a pCO section, and a null response, and check that each one still maps to the same device type.